MapUIItem and InfinityMapUIItem each carry their own copy of the logic that unsubscribes from the previously shown map's value-changed event, both in SetData and in OnDestroy. I'd like that unsubscribe behaviour kept identical but written once in the shared base, so the two item types can't drift apart.

Right now both subclasses of AbstractMapUIItem do the same thing in two places. If mapModel is not null, they remove their handler from mapModel.PlayerMap.OnMapValueChanged. SetData does this before calling base.SetData, which is presumably what replaces mapModel, and OnDestroy does it again. MapUIItem passes ShowStarts and InfinityMapUIItem passes ShowMapValue. That makes four copies of one guarded unsubscribe. I'll add a protected helper on the abstract base that takes the handler as an Action<PlayerMapModel>, runs the same null check, and does the same removal. Each call site then shrinks to a single line.

I'm passing the handler in rather than making an abstract property on the base, because each subclass subscribes to its own method and the base shouldn't need to know which one. I keep the call ahead of base.SetData so the helper still reads the old mapModel and not the new one. A test should check two things. First, after a second SetData with a different model, raising the old map's event no longer calls the item's handler. Second, a destroyed item no longer responds to the event.